Null-defaulting is done through the `Nz` helper in the `ModKyotu` module, while every other shared helper these callers use (`NumConv`, `GetAppNoFromSlipNo`, and others) lives in `CommonUtil`. The split makes callers depend on two places for related utilities. It also keeps `ModKyotu` alive only for this one purpose. I want every caller of the null-default helper to go through `CommonUtil` instead, including the delete-condition handling in `HbOdds`. Behaviour must not change: empty or null inputs must still become the same defaults, so delete filters, slip numbers and grid amounts keep working as they do now.

In the `HbOdds` delete-condition block, each numeric condition follows the same pattern. It takes `value`, runs it through `Common.CommonUtil.NumConv`, passes the result to `ModKyotu.Nz` with a default of `Nothing`, and converts that with `Convert.ToInt32`. The one exception is the `DseisanCode` case, which uses `Convert.ToString`. The converted value then goes to setters such as `SetJokenDshu`, `SetJokenTan`, `SetJokenBmn1`–`3` and `SetJokenSouko`. `Tekiyo2` does this twice for `SetJokenDumKg`. `Tekiyo1` and `Tekiyo3` pass `value` straight through and never touch `Nz`. So in this file the only thing tying the code to `ModKyotu` is the `Nz` call, and it sits right beside a `CommonUtil` call on the same line.

The need is consolidation rather than a fix. The same swap is happening across `frmInputShiire`, `frmInputHatcyuu`, `frmInputJyucyuu` and the other `HbOdds` part. Once everything calls `CommonUtil.Nz`, `ModKyotu.Nz` probably has no callers left and can be retired later. That retirement is a separate step: I will check the whole project for remaining references before touching `ModKyotu` itself. I am leaving the `Tekiyo2` case alone apart from the call it routes through, so both of its arguments still come from the same `value`.

I write the fully qualified `Common.CommonUtil.Nz` here, not the shorter `CommonUtil.Nz` the form files use. This file already spells out `Common.CommonUtil.NumConv` and `Common.CommonValue.DeleteConditionItem`, probably because it lacks the import the forms have, so matching its existing style avoids adding an `Imports` just for this. I considered dropping `Nz` and leaning on `Convert.ToInt32` handling `Nothing` directly. I rejected that because it would change behaviour for `DBNull`, which `Nz` presumably maps to the default. It would also break the uniform pattern the other files keep.

The edge cases all come down to whether `CommonUtil.Nz` behaves exactly like `ModKyotu.Nz`, and I will confirm that by reading both. The comment in the other `HbOdds` part relies on a null count becoming `Nothing`, which `Convert.ToInt32` turns into 0. The `Tekiyo2` path and every integer setter here rely on the same thing. `DseisanCode` relies on whatever `Convert.ToString` does with the default. `frmInputShiire` and `frmInputJyucyuu` pass defaults of 0 and 1 and depend on them coming back unchanged. `frmInputJyucyuu` assigns the result straight to an `Integer` without `Convert`, so the return type and late-binding behaviour must match too. If the two `Nz` implementations differ for empty strings or `DBNull`, the swap is not purely mechanical, and I would have to reconcile them first.

A test should pin down that `CommonUtil.Nz` returns its default for `Nothing` and `DBNull.Value` and passes other values through untouched. It should also check that a blank delete-condition value still produces 0 for the integer setters and the same string as before for the `DseisanCode` setter.